Every error report sent through ClassErreur.Erreur carries the current company name followed by the hard-coded number 603, and one caisse screen passes it as a string. That number does not follow the application's actual version, so once a new release ships, incoming error reports still say 603. We cannot tell which build a customer was running when something failed. The reports should identify the running version, taken from the same place the program already keeps its version or update number. They should stay correct with each release and need no manual edit in dozens of catch blocks.

Throughout this file, each catch block around the form's handlers calls ClassErreur.Erreur with ex.ToString() and a second argument built as Class_societe._nom_courant, a space, and the literal 603. There are eight such blocks here. The same pattern appears in many other forms across the caisse, depot, clients, divers and menu areas, and one caisse file writes "603" as a string instead of an integer. The number was clearly meant to mark the software version. Because it is a literal, it is frozen at whatever release someone last typed it in, and every report since then is mislabeled.

The cause is duplication of a version value that should live in one place. Program already exposes a maj member. I read it as the update or version marker the application maintains. So the fix is to concatenate Program.maj wherever 603 appeared. I considered adding a helper inside ClassErreur that appends the company and version itself. That would be tidier, but it changes the method's contract and every caller at once. A direct substitution keeps the message format identical, company name, space, version, and keeps the change mechanical and easy to review. Reading the version from the assembly is another option, but it would diverge from whatever Program.maj already represents to the rest of the app.

Edge cases are few. String concatenation works whether maj is an int or a string, so the mixed "603" and 603 forms collapse to the same shape. If maj were null it would concatenate as empty, so it is probably worth checking how it is initialised. It should be set before any form can throw, ideally as a static field or constant. The rest of the work is making sure no other file still passes 603, so I will search the whole solution for the literal in both its numeric and quoted forms.

A test should force an exception in one of these handlers and assert that the context string passed to ClassErreur.Erreur ends with the current Program.maj value rather than 603. A quick search that finds zero remaining occurrences of the literal is a useful guard too.